UI bundles are currently requested with the high-quality number in their download URL. AssetManager asks for UI bundles under the UI quality, so the URL built here does not match the one it expects. UI bundle requests should use the UI quality so both agree on which file to fetch.

Right now the constructor normalises the asset name with AssetCache.ResetAssetPath and then picks a quality. If AssetCache.IsUIBundle says the asset is a UI bundle, it uses AQ_HIGH. Otherwise it uses AssetCache.CurrentQuality. That number goes straight into the URL between the version and the suffix, so it decides which file the server returns. AssetManager asks for UI bundles as AQ_UI, so hard-coding AQ_HIGH here points at a different file. I'll switch the UI branch to AQ_UI and leave non-UI assets on the current quality.

I still need to check what AQ_UI's integer value is. The comment's example, quality 2 giving "<server>ui/main.abc2.unity3d", probably no longer holds for a UI bundle once the value changes. I also need to confirm the server actually publishes UI bundles under that suffix. A test should build the URL for a UI asset such as "ui/main" and check that it carries AQ_UI's number, and check that a non-UI asset still follows CurrentQuality.